In the worklog export routine, the DataSet returned by DBHelper.Instance.ExeDataSet is held in a variable named `wd`. That name says nothing about what it holds, and it reads like an abbreviation for something else, perhaps a Word document, in a method that builds a document. Anyone maintaining the code has to stop and check what it is. Please rename the variable so it plainly reads as a DataSet, and use the new name everywhere in the method. The output must not change: the same fields, the same date formatting and the same work lists built from the result tables.

The method runs one SQL batch through DBHelper.Instance.ExeDataSet and keeps the result in `wd`. It reads the header fields from the first row of table 0: username, createdate, types, the report and plan start and end dates, subject and contents. The dates are reformatted to "yyyy-MM-dd" and HTML tags are stripped from contents with a regex. It then loops over table 1 to build `works`, each entry being a content with its percentage, and over table 2 to build `works2`. The variable itself is fine, but its name hides what it is. The method seems to be assembling a document, and `wd` invites confusion with a Word document object.

I'm renaming it to `ds`, the usual short name for a DataSet in .NET code, so it matches its type at a glance. I considered something more descriptive, such as `reportData`, but every access already goes through `.Tables[n].Rows`. A short name keeps those long indexing lines readable, and `ds` is familiar enough that nobody needs to look it up. A bigger refactor, such as pulling the row values into a typed object or caching `Tables[0].Rows[0]`, would make sense, but it is outside what was asked. It would also put the behaviour at risk, and this should be a pure rename.

Every reference has to move together: the declaration, the nine reads from the first row of table 0, and both foreach loops over tables 1 and 2. Missing one leaves `wd` undefined and the file won't compile, so the compiler will catch that. Before committing to `ds`, I still need to check that no other local or field in the method already uses that name, because a field would be silently shadowed. Nothing else in the logic changes. Indexes, column names, parsing, formatting and the regex all stay exactly as they are.

A test only needs to show that the output is identical. Given a fixture DataSet with one header row and a few rows in tables 1 and 2, the resulting username, dates, subject, stripped contents and the `works` and `works2` strings should match what the method produced before the rename.